Stored-value card payments from the WeChat mini program are mishandled. When an order names the card only by its face number (empty card_id, a posid starting with "wx"), the card is not found, so the payment is refused. An order that lists the same card and kind twice should be refused as "传入卡号存在重复!", but it slips past. A coupon paid alongside a discount coupon, which has no face value, also probably fails. Mini program orders must charge the right card, refuse duplicates and accept mixed coupons, because real payments depend on this.

In the OnlinePay handler, when a row has no card_id and the posid starts with "wx", the code looks up card_id in vip_cards by card_face. But the value it puts into that query is ls_card_type, not the face the order sent, so the lookup finds nothing. The empty card id then hits "参数卡号不允许为空!". I will read the face from the row with ForestJson.GetItem(row, "card_face") and pass it through SqlValue before it goes into the formatted SQL. That matches how the other values in this handler are quoted, and it is less disruptive than switching the handler to parameters.

The duplicate guard filters parm on card_id, "nature" and acceptid, then throws "传入卡号存在重复!" when more than one row matches. The rows the client sends carry the kind under "region", and ls_nature is probably read from that same field. The "nature" key never matches, so the check cannot fire. Comparing on "region" makes it count the real duplicates. A single row still matches only itself, and orders whose rows differ in region or acceptid still pass.

The coupon case mixes a 九折券 typed as 折扣券, with sum_sell and card_money at 0, and an ordinary W01 coupon Q0009 worth 10 in the same salestender. The zero face value is the likely trouble spot, perhaps a zero amount used as a divisor or treated as missing. I still need to look at the coupon path to find exactly where it breaks before changing it.

The test builds on the existing card 88000007 with book B007 and region 00. An order by face with sum_pay 4 and ReturnGoods 1 must leave card_money at 6.0000 in vip_bags. I am inferring a starting balance of 10 from earlier in the test, so I will confirm it. A second order listing card 1000000000000007 twice with region 00 must answer with the duplicate message. For the coupon case, I insert the W02 type and the Q0009 list entry, then require "\"code\":\"SUCCESS\"". The existing integral payment check comes after these cases, so I will make sure they leave no state it depends on.